The reply event for the power meter's channel spacing command is called "Gap", and its handler's comment misspells "Channel". That doesn't match the protocol's SetChannelSpacing command or the setChannelSpacingOK flag, which makes the code harder to follow. Name the event, handler and comment consistently after channel spacing, with no change in behaviour.

Right now the serial helper's dispatch maps PowerMeterProtocol.SetChannelSpacing to an event called SetGapReceived. The form subscribes SpHelper_SetGapReceived to it, and that handler only sets setChannelSpacingOK to true. The logic is fine. The problem is that a reader has to know that "Gap" means channel spacing, and the handler's summary comment says "Channle Spacing". Every neighbouring event follows the protocol command name, such as SetStartRateReceived and SetConversionSpeedReceived, so this one sticks out.

I'm renaming the event to SetChannelSpacingReceived and the handler to SpHelper_SetChannelSpacingReceived, and correcting the comment. The event declaration, the case arm that assigns received, the subscription, and the handler definition all have to change together, or the build breaks. I'll also need to check the project for any other subscribers to, or unsubscriptions from, SetGapReceived. There is no runtime behaviour to test. A compile plus one channel spacing round-trip that still sets setChannelSpacingOK should be enough.